A wave should be able to leave one or more attacker slots empty. Right now, spawning an empty slot or asking an empty slot for its icon throws a null reference error. That breaks waves with fewer than three attackers. Empty slots should simply produce no attacker and no icon.

Right now `SpawnAttacker` calls `Instantiate(attackerToAdd.transform)` without checking its argument, so a null attacker throws before the existing `attackerObj != null` check can help. `GetIcon1`, `GetIcon2` and `GetIcon3` read `attackerIcon` straight off `activeAttacker1..3`. Their doc comment even says they skip the null check and rely on `SpawnAttackers` having run. Once a slot is meant to be empty, both paths break.

I'll guard at the source. `SpawnAttacker` gets null when there is nothing to add, and the existing null branch then handles it. Each icon getter returns null for an empty slot, and I'll reword the comment to say that. I prefer this to forcing every wave to fill all three slots, because empty slots are the behaviour we want. Callers that show these sprites, probably UI code, still need a look so they handle a null sprite. A test should spawn a wave with one or two empty slots and check that nothing throws and the icon getters return null for those slots.